The IPv4 entry code-behind is hard to follow because its fields and parameters have names that say nothing about what they hold. `_isDoc` guards the nested TextChanged after a dot is stripped. `_isKeydownNum` records which row took the last key. `HandleIpText`'s `num` is the octet position, and `num1` is the parsed octet value. A reader has to trace every use to work this out. The fields, parameter and local should be renamed so their purpose is clear, and the comments should match. Filtering, auto-advance and focus behaviour must stay exactly the same.

This view handles two rows of four octet boxes. Each PreviewKeyDown handler does three things. It records the row in `_isKeydownNum`: 0 when the sender is the source box for that octet, 1 otherwise. It clears `_isDoc` and `_overNum`. It moves focus on arrow, dot and backspace keys. The TextChanged handlers call `HandleIpText(textBox, num)`. In octets 1 to 3 that method strips a dot, and in octet 4 it also strips the dot and puts the caret back at the end. Before assigning the stripped text it sets `_isDoc`, because the assignment raises TextChanged again. The nested call sees the flag, clears it and returns. When the text is exactly three characters and parses with `uint.TryParse` into `num1`, a value above 255 in octets 1 to 3 sets `_overNum`. Otherwise octets 1 to 3 advance through `SwitchText(num)`, which uses `_isKeydownNum` to pick the row. For octet 1, `HandleFirstText` runs afterwards.

Nothing is broken. The problem is that `_isDoc`, `_isKeydownNum`, `num` and `num1` hide their meaning. "Doc" reads like document, not dot. "KeydownNum" suggests a key code rather than a row index. Inside `HandleIpText`, `num` and `num1` sit side by side, and conditions like `num == 4 && num1 <= 255` force the reader to remember which is the position and which is the value. That is exactly where a future edit could swap them.

I'll rename `_isDoc` to `_isRemovingDot`, because it is true only between the dot-stripping assignment and the nested TextChanged it triggers. `_isKeydownNum` becomes `_keyDownRow`, since its values 0 and 1 are rows. The parameter `num` becomes `octetPosition` and `num1` becomes `octetValue`. I considered changing the row field to a bool or an enum, since it only ever holds 0 or 1. But that changes types and every comparison, and the goal here is a pure rename with no change in behaviour. I'm also leaving `SwitchText`'s own `num` parameter alone. Its comment already explains it as the position being left, and renaming it would widen the change for little gain.

Every use has to move together. That covers the assignment in all four PreviewKeyDown handlers, the reads in the backward-focus branches of the second and fourth handlers, and the row check in `SwitchText`. In `HandleIpText` it covers the early-return guard, both dot-stripping branches and every position and value comparison. The file header and the comments inside `SwitchText` and `HandleIpText` refer to the old names, so they need updating too. One comment gets reworded to say the position is this box's octet. Because these are private members of the view, no caller elsewhere should break. Still, a rebuild should confirm that the XAML wires only the event handlers and nothing else refers to these fields by name.

The subtle behaviour the rename must keep is where `_isRemovingDot` gets cleared. It is reset in every PreviewKeyDown and inside the nested call. If the text becomes empty after stripping, the method returns, but the nested call has already cleared the flag. The flag is then already clear before the next key press, and the rename doesn't change that. Comparisons like `> 255`, `<= 255` and `Length == 3` stay as they are.

Tests should pin down the observable behaviour. Typing `192` in the first source octet should move focus to the second source octet. Typing `300` should leave focus in place. Typing a dot into octets 1 to 3 should strip it. A lone dot should leave the box empty. A dot in octet 4 should be stripped with the caret at the end. An auto-advance after a key press in the second row should land in the second row. Backspace at position 0 in the second octet should move to the first octet of the same row.